The list forms that show a grid and a row of buttons, such as the users list, the privileges list and the status list, all build their grid columns and action buttons by calling helpers that live inside the status form. So the users and privileges lists depend on an unrelated form for plain UI building blocks. That coupling is confusing, and it makes the status form hard to change or remove. The helpers should live with the other shared styling code, so each list form depends only on common styling and not on a sibling form. The screens should look and behave exactly as they do now.

In this users list form, InitializeComponent creates the Add, Edit, Refresh and Close buttons and the Id, Name, Username, Active and LastConnection columns. It does this by calling FrmStatus.Button and FrmStatus.Column. Those are internal static helpers inside the status form. Their own comment says FrmListPrivileges and FrmListUsers use them too. The users and privileges lists therefore reach into FrmStatus for generic builders. Those builders have nothing to do with status. The dependency runs the wrong way.

I will move both helpers as they are into MyStyles and make them public there. MyStyles already holds the shared grid and editor styling, so they fit beside it. I considered a new small helper class instead. But MyStyles is where the other forms already look for common appearance code, and another class would only split that code further. The signatures stay the same, including the optional RepositoryItem edit and the optional Color? foreColor. Every call site then only changes its qualifier. The Close button here still takes the default colour, and the widths stay 50 and 250. The existing rule still holds: columns are added before the view is bound to the control, so the grid does not make a column for every property.

In this file the System.Drawing and DevExpress.XtraGrid.Columns usings appear unused once the calls go to MyStyles, so I will drop them. Nothing else in the visible lines uses Color, Image or GridColumn directly, but the compiler will confirm that. FrmStatus loses both helper bodies, and its own calls become MyStyles.Column and MyStyles.Button. The privileges list gets the same change of qualifier. MyStyles needs a using for DevExpress.XtraEditors.Repository so that RepositoryItem resolves. Its usings for Image, Color and DockStyle also need a look.

A test should open the users list and check the grid columns: their count, field names, captions and the widths that are set. It should also check the four buttons by text and image, and that Close carries DialogResult.Cancel. The existing UI tests that read columns by FieldName should keep passing without change.